The tips dialog's API names say little about what they do. `check()` and `check(bool)` actually get and set whether tips appear at startup. `setPresConj` and the field `pc` are cryptic, and `show` reads like the Form method. The caller also names its instance `dialogueOptions`. Callers and tests should read clearly, in the French the rest of the code uses, with no change in behaviour.

Today TipsForm has a getter/setter pair both called `check`, which wraps `_check_tips.Checked`. It holds the engine in a field named `pc`, set through `setPresConj`. It has a private `show()` that displays `GetRandomTip()` only when the engine is non-null, and `btSuite` calls it. `show()` sits close to the inherited Form `Show`, and `check` hides that the value is the "show at startup" preference. I rename the pair to `afficherAuDemarrage`, the field to `conjugueur`, the setter to `setConjugueur` and `show` to `afficheSuivante`. I match the `conjugueur` name the caller already uses and keep French like the existing `affiche`. I am not turning the pair into a property: keeping the same method shape makes every call site a pure rename. The doc comment that names the setter gets updated. In `OnKeyPress` I write Enter as '\r' instead of `(char)0xD`. It is the same value, just easier to read.

Public names change, so the caller's `ShowTips` needs updating. I rename its local `dialogueOptions` to `dialogueAstuces`, because it is a tips dialog, not an options one. The test that calls `check(false)` through a cast needs updating too. It calls `btSuite` by its name string, and that method keeps its name, so that call is unaffected. I should still search for other string-based references to `show` or `setPresConj`. The test should still confirm that the next tip differs from the first and that the checkbox value is read back after close.